The boss boat's animator and the monkey's animator each fill their eight animation frame lists with their own inline block of assignments, and the frame names differ ("boat1"…, "a1"…). A separate helper for the same job works only for the boat's animator type. The two animators should be set up by one shared routine, giving one blank frame per list, named after its field.

Right now the `bateau` setup and `Monkey` each pass a lambda to `Script<…>` that sets `animation1` through `animation8` to `Blank<Texture>(…, 1)`, with made-up names like "boat3" or "a5". Elsewhere in `Scenes` there is also a `SpriteLists` taking a `chainBoatAnimation` and filling the same eight fields via `BlankTextures`, so three copies of one idea exist, one of them typed so narrowly that `chainImage` can't use it. I want a single filler on the shared build helpers, next to `Blank`, that both call sites can pass straight to `Script<…>`. Since `chainImage` and `chainBoatAnimation` probably share no base type exposing those fields, I'll accept a `MonoBehaviour` and assign through `dynamic` rather than duplicating the method per type or adding an interface to the game scripts.

The old Scenes-local helper then goes away. Frame names become "animation1"…"animation8", matching the convention that blank placeholders are named after their field. The cost of `dynamic` is that a missing or renamed field fails only at runtime, when the animator is built, so a test should build both the boat and a monkey and check that every one of the eight lists holds exactly one blank texture with the field's name, and that the boat's `shipSound` setup is unaffected.